When a ZIP is built from a folder that holds more than about 2 GB, the bytes-added progress count goes wrong because it overflows. Entry names inside the archive can also come out mangled when the source folder's path turns up again further down a file's path. Progress should count large totals correctly, and each entry should be named by its path relative to the source folder.

The ZIP creater keeps its progress in bytesAdded and exposes it through BytesAdded, and both are int. Once more than about 2 GB has been packed, the count wraps. Making both the field and the property long fixes this. Anything that reads BytesAdded, such as the progress display in the form, probably needs a look to make sure it does not cast the value back down to int. A test should pack a file larger than 2 GB and check that BytesAdded equals its exact length. A sparse file of zeros gives that size without using real disk space.

The entry name comes from file.Replace(sourceFolder, ""). Replace is case-sensitive and removes every match of the source path, not just the leading one. If the folder path appears again deeper in a file's path, part of the name gets cut out. GetFiles returns paths that start with sourceFolder, so I can take Substring(sourceFolder.Length) instead. The existing TrimStart of the backslash still removes the leading separator, and has nothing to remove when sourceFolder already ends with one.